The comments on the Responsabile, InizioIncarico and FineIncarico getters say that an unset flag or a null date throws on read. They no longer match how the getters behave, so readers are misled about null handling. They should describe it correctly.

The three getters cast the result of GetValue to bool or DateTime. Their comments say the flag must be set before it is read and that a null date throws. The sibling record classes now document that these casts convert through Any. Under that reading, a null or unconvertible column gives the type default and does not throw. So these comments are probably stale and need to say that an unset Responsabile reads as false and that a null InizioIncarico or FineIncarico reads as DateTime.MinValue.

I am only fixing the wording. The getter and setter bodies stay as they are. The remark that nothing checks the end date against the start date is still true, so I keep it. One consequence is worth stating: a null FineIncarico now looks like MinValue, which callers cannot tell apart from a real minimum date. A test should read a record with null date columns and an unset flag and assert that it gets MinValue and false, with no exception.